The work-order UI tests mostly drive the view model directly. They call commands such as AllOkCommand, NotWorkedCommand, EditWorkFeatureCommand, ViewWorkFeaturesCommand and ViewEditWorkOrderCommand on the main thread with GUIDs. Because of this they never check that the buttons a crew actually taps exist, are bound, and do the right thing. These tests should go through the rendered screen instead: tap the work order's Open and Details buttons, and tap a feature's AllOk, NotWorked and EditWorkFeature buttons by its label. The loaded feature list should also be shown on screen, so that a broken binding fails a test.

Right now the work-order tests bypass the UI. OpenWorkOrder executes tool.ViewWorkFeaturesCommand with WorkOrderId. OpenWorkFlowForm takes the view model and a Guid and executes EditWorkFeatureCommand. The completion test calls AllOkCommand, NotWorkedCommand and CompleteWorkFeatureCommand with Pole17, Pole18 and Lot10. The work-order form test calls ViewEditWorkOrderCommand. All of these pass even if a button is missing from the list template, is bound to the wrong command, or passes the wrong parameter. That is the gap I want closed.

AppHost.Do already understands "tap X" and "type Field value", and the other suites are moving the same way: the markup, bookmark, GPS simulator and lat/long search tests now tap and type too. So I'll use "tap WO-100 > Open" and "tap WO-100 > Details" for the work order. For features I'll use "tap <label> > AllOk", "> NotWorked" and "> EditWorkFeature". OpenWorkFlowForm then only needs the feature's display name, such as "Pole 19" or "Pole 22", and the tool parameter goes away. The feature Guids stay where tests read rows or assert on the view model, because that is how the geodatabase is keyed. In WorkOrderFormSaveWritesFieldValues, OpenTool replaces OpenWorkOrder, since Details is tapped from the work order list.

The completion test changes shape. I'm dropping the Pole18 NotWorked case and the separate CompleteWorkFeatureCommand path on Lot10. Lot 10 is tapped AllOk first, and I wait until STATUS is 0 and the tool is not busy. Then it's tapped NotWorked, and I check that STATUS becomes 1, COMPLETION_DATE is DBNull, and StatusDescription goes back to "New". That exercises both buttons on a polygon, and the reversal is a stronger check than NotWorked on a fresh point. The name therefore becomes AllOkAndNotWorkedWriteStatusAndCompletionToGeodatabase. Pole 17 still covers AllOk on a point, including EMPLOYEE_NAME "crew1" and a COMPLETION_DATE within a day of now. Waiting on !tool.IsBusy before the second tap matters. Otherwise the NotWorked tap could land while the AllOk save is still running.

The warning test keeps its CompleteWorkFeatureCommand call for Pole20 for now. Its form's Save And Complete becomes a tap, matching the happy-path test. Label-based targets raise an edge case: "Pole 2" would be a prefix of "Pole 20" and "Pole 22". I'll rely on AppHost matching whole labels. It probably does, but it's worth a glance. The feature names used here are "Pole 17", "Pole 19", "Pole 20", "Pole 22" and "Lot 10", so none of them is ambiguous today.

In the load test I'll add a screen check. After the count asserts, AppHost.Show() should contain Label "Pole 17", "Pole 22", "Span 4", "Lot 9" and "Lot 10". This proves the list actually renders the features the view model loaded, and it also checks the Pole 17, Pole 22 and Lot 10 labels that later taps depend on. I'll add a summary comment to OpenWorkOrder saying it uses the Open button.

Outside this file, the popup's save button now sets IsEnabled on its RelayCommand instead of ToolEnabled. That is probably so a tapped button's enabled state and its command agree, which tapping through the UI depends on. Any other view that still toggles ToolEnabled on a button that tests tap needs a look. The tests should pin down the database effects of real taps: STATUS, EMPLOYEE_NAME, COMPLETION_DATE set and then cleared, and the status description reverting. They should also pin down the rendered labels, not just the view-model state.